The example's FindPTCompleted handler reads e.Result without checking whether the call failed. When the service call errors, the example crashes inside the callback instead of reporting what went wrong. It should print a readable failure message and still finish cleanly.

Right now the FindPTCompleted delegate goes straight into a foreach over e.Result and prints each PT's ID, Nome, Inizio and Fine, then calls done.Set(). In the usual async event-args pattern, reading Result when Error is set throws, probably wrapping the original exception. An exception thrown inside the callback would skip done.Set(), so the main thread waiting on the ManualResetEvent could hang rather than exit.

I'll check e.Error first. If it is non-null, I print "FindPT failed: " followed by e.Error.Message. Otherwise I run the existing loop unchanged. done.Set() stays outside both branches, so it runs whether or not the call failed. I'm not using a try/catch around Result. The event args already expose the error directly, and testing it is clearer for an example. Cancellation is probably not relevant here. A test should force a service fault and confirm the message prints and the wait returns.